FadeOut and FadeIn in gamestart require a func string, even when no callback is wanted. Callers that only want a plain fade must pass a placeholder string. The func argument should be optional, so a fade can be started with just the object and the time.

FadeOut takes the GameObject, the time and a func string, then optional x, y, distit and funcp. FadeIn takes the object, time and func, then optional x, y and sendclone. Because func is not optional, every caller has to supply a name. That includes new harness code outside the game scene, which probably only wants the visual effect. I'll give func a default of the empty string in both signatures. I won't add overloads, since a default keeps one method body and leaves existing callers untouched. The parameter order doesn't change, so positional calls keep binding the same way.

The edge case is what each coroutine does with an empty func once the fade ends. I need to check that the code looks for an empty name and skips the callback, and doesn't try to send or invoke a method named "". A test should start both fades with only the object and the time. It should check that the fade finishes, with the object disabled or enabled as before, and that no callback error is raised.